The watermark placer's interface and its implementation are named with a typo ("Watermakrs"). The misspelling reaches the public screenshot API and the DI registration, so callers must type the wrong spelling. The names should read correctly everywhere, and behaviour should stay exactly as it is.

In this file the registration maps WatermakrsPlacer to WatermakrsPlacerImpl, and the class declaration repeats the misspelling. The interface is declared in another file. The screenshot interface exposes a WatermakrsPlacer property, and the manager class stores a watermakrsPlacer field and gets it through its injected Init method. A pure rename fixes all of this. The other registrations, like TextureEncoder with LifetimeSingleton, stay untouched. The placer registration takes no lifetime argument now, and I leave it that way.

The rename has to land everywhere at once or the build breaks: interface, implementation, container registration, the public property, the field, and the Init parameter. I rename the InjectMethod parameter too for consistency. That is probably fine if the container resolves by type rather than by parameter name, but it still needs a check. I will also search for any external callers of the old property name. A test should resolve the placer interface from the container and get the implementation back, and the watermark drawn during a screenshot should be unchanged.